Bots, the player hitbox and the model's ground snapping each hard-code their own copies of physical numbers: the 0.3 body half-width, 18 for gravity, 0.5 for step height. These can drift apart from the player and navigation values they are meant to match. Bots should fall, collide and be hit using the same shared constants as the player and nav grid.

Right now Bot builds BodyMin and BodyMax from a literal 0.3 half-width and pulls VelY down by a literal 18 each second. The player hit test in Game1 repeats the 0.3 box, and BotModel.GroundY probes ground at y + 0.5 while Bot's own movement probes at Pos.Y + NavGrid.StepUp. Nothing ties these literals to the nav grid's clearance radius or to the player's gravity, so tuning one place quietly desyncs the rest. Bots could then fall at a different rate than the player, or have a hitbox wider or narrower than the space the grid plans paths for.

I want the bot's half-width taken from NavGrid.Radius, because the grid is what decides where a bot fits. The player's box should use Player.Radius, bot gravity should be Player.Gravity, and the model's ground probe should use NavGrid.StepUp. Those constants have to exist with values that keep today's behaviour. That is probably 0.3 for both radii and 18 for gravity, but I still need to check them. StepUp may differ from 0.5, which would change how the model snaps onto ledges, so that needs a look. A test should pin that bot and player boxes have the same width, and that a bot falls exactly as far as the player in the same dt.